The game scenes, including the training level, are laid out along z. The game's own code assumes the field runs along x, with enemies coming from -x toward the fort and the kids. Knockback, fear bounds, the splash fan and the robot's slams therefore act in the wrong direction. The training needs to play on the same turned field as the other levels. Its robot should also be quicker to deal with.

Right now the training level is registered with its builder as it is, so everything it creates stays laid out along z. The super pumpkin's originPoint is FieldCenter, which is also untouched. The other game scenes, the stages and the boss stages are all being wrapped in Turned, which rotates each new root object about the origin by Turn, a -90° yaw. Cameras are skipped, and a stage root keeps its own rotation while its children turn and its own position is turned. The training has to go through the same wrapper, or it will be the one level where enemy behaviour is sideways.

Not every value comes from a transform, so wrapping the builder is not enough. super.originPoint is a plain Vector3 stored on a component, and Turned never sees it. It has to be turned by hand as Turn * FieldCenter, the same way the main camera's LookAt target and the boss stage's doc and destination positions are. While I'm here, I'm lowering the training robot's 20 argument to Enemy to 10. That argument is probably its health, but I should check the Enemy signature before relying on that.

A test should check three things in the built training level. The super pumpkin's originPoint should equal Turn * FieldCenter. The non-camera, non-stage roots should sit at their turned positions. The training robot should still drop its coin every time.